Property getters and setters on the remoting proxies, such as Key and MxClass, touch the wrapped Impl object on whatever thread calls them. Reads and writes made from another thread should be routed to the owning thread. This matters because off-thread access to the underlying object is not supported.

Right now the Key and MxClass accessors go straight to Impl. The getters wrap any non-null result in a new Rclass_key or RMAXClass proxy that shares __Sync. The setters cast the incoming value to the concrete proxy type and pass its Implementation through. None of this checks the calling thread, so a call from a background thread reaches Impl directly. I'll reuse the InvokeRequired/Invoke pattern already on the proxy base and put a guard at the top of each accessor. When a switch is needed, the getter re-enters itself through a Func and casts the result back. The setter re-enters through an Action and returns. Because it re-enters the property rather than calling Impl directly, the null check and proxy wrapping in the getter, and the cast in the setter, stay in one place. The same edit goes across the other remoting proxies, with their value, string and IntPtr properties.

Edge cases stay as they are. A non-Rclass_key value still fails the setter cast, and a null value passes the cast but fails on .Implementation, now on the owning thread, and I don't try to change that here. A test should check three things. A getter called off-thread returns a proxy equal by Equals to one read on-thread. A setter called off-thread takes effect. Calls made on the owning thread don't go through Invoke.